The winforms error-tracking code still spells out the PVI object type in full as BrAutomation.PviObject. That no longer fits how the rest of the project now refers to the type. It should use the plain PviObject name consistently, so the module builds and reads the same as its neighbours.

Right now setError takes a BrAutomation.PviObject. getErrorPviObjectList builds and returns a BrAutomation.PviObject[] copied from vErrorPviObjectList under lock(this). The companion changes in this namespace, such as PlcVarProperties, switch to the bare PviObject name for the type, its Access and Connect enums, and GetPviTaskObject. So this file should match them.

The change is purely about naming. The locking, the copy-on-read behaviour and the error counting stay exactly as they are. The type is spelled in four places: the setError parameter, the method's return type, the local array's type and the array allocation. All four need the short name, or the file is left mixed. I still need to check that PviObject resolves to the intended type here. That probably depends on a using directive or alias at the top of the file, which may need adding. I also need to make sure no other PviObject in scope makes the name ambiguous. A compile of the project is the real test. A small check could confirm that getErrorPviObjectList still returns an independent copy.